If the player pauses and unpauses while the loaded-level info text box is still on screen at the start of a level, the next-wave menu shows up early. It is supposed to stay hidden until that text box is dismissed. Unpausing should leave the next-wave menu hidden until the text box has gone. After that, pause and unpause should keep working as they do now.

At setup, the Hud stores MenuNextWave's real position in _menuNextWavePosition and parks the menu far off-screen. OnDestroyLoadedLevelTextBox unsubscribes itself from EventManager, puts the menu back at its stored position and calls WakeUpWaveBackground. The unpause path, though, returns early on Win or Loose and otherwise always calls WakeUpWaveBackground. So a pause and unpause before the text box event fires wakes the wave background while the text box is still up. That is the bug. Depending on what WakeUpWaveBackground does, it probably also undercuts the parking, which I still need to confirm.

I'll keep a bool that setup resets to false and the destroy handler sets to true, and have unpause call WakeUpWaveBackground only when it is true. I could instead check the menu's current position against the parked value, but comparing float positions is fragile and hides the intent. An explicit flag is clearer. Resetting it at setup matters because the Hud is probably reused across levels, and a stale true would bring the bug back on the second level. The rest of unpause, moving buttons[4] and HideAllPauseMenus, still runs either way. A test should cover both cases: pause and unpause before the text box event leaves the menu parked and does not wake the background, while the same steps after the event wake it as before.